This part of SceneStoryManager talks to ScreenOverlay through names the rest of the class no longer uses. To find the current story and its selected choice it goes through GetStory, GetActiveStory, GetLoadedStory and GetStoryView, then calls GetSelectedChoice().GetIndex() and ScheduleContinue. It also calls ProcessLine to queue a note. The other SceneStoryManager files use FindLastChoiceStep for this, and their checkpoint reads are moving to a single step accessor. I want this file to use those same accessors so the premium-choice result and the cutscene-save notes behave the same as the code elsewhere, and the class builds as one consistent whole.

Right now this file gets to the current choice through several overlay entry points. The premium-choice result handler first checks `ScreenOverlay.GetStory() == null` and continues the story if nothing is there. After that it reads the selected index through `GetStory()`, `GetActiveStory()` and `GetLoadedStory()` in different spots, sometimes inside one bound-check-then-index pair. It finishes with `GetActiveStory().ScheduleContinue(1852f, 0)`. Nothing in those lines promises that these three accessors return the same object. So the null check, the bound check and the index lookup could in principle be reading different things. The other partial files already use one route: `FindLastChoiceStep()`, then the step's checkpoint, then `Advance` to move on.

I'll switch every one of these reads to `ScreenOverlay.FindLastChoiceStep()`. The selected-index reads become `GetStep().GetCheckpoint()`, which is what the sibling files are moving to from `GetEntryAt2()` and `GetCutsceneStep()`. The continue call becomes `Advance`. I'm keeping the arguments at `1852f, 0` exactly as they are, because changing timing is not part of this work. The two `ProcessLine` calls that show the save-succeeded and save-failed notes become the overlay's parse-and-queue call. The arguments stay the same: the `$NOTESHOW body(...)` string, empty lists and four `false` flags. The character replacements of comma and brackets stay on the success path only, the failure text is still embedded raw, and the analytics event still fires only on success.

I thought about storing `FindLastChoiceStep()` in a local once per handler. That would avoid the repeated lookups. But the other partial files call it inline at every use, and matching them keeps this a pure rename that is easy to check side by side. The null check at the top now uses the same accessor as the reads below it. That means the "no step, just continue" early path and the later lookups agree on what counts as present, which was the real inconsistency before.

The CDN-error popup currently decides its shape from `ScreenOverlay.GetStoryView().GetPendingChoice() == null`. The manager keeps its own `pendingChoice` field, and the other files check that field directly before sending premium or gift requests. So I'll test `pendingChoice == null` here as well. Whether the story view's pending choice always matched the field still needs a look. Probably it did, since both buttons wire to `OnAvatarClick` either way and only the popup form differs. I should also reword the nearby comment that says "story view", since the check no longer goes through it.

The edge cases are in the bounds. The strict `<` against `Choices.Count` has to stay exactly as it is for both the alternate set and `pendingChoice`. The alternate set still takes precedence when it's non-null. For the alternate set, the effects come from `Options[...].GetEffects()`, and for `pendingChoice` they come from `GetEffectList()`. I'm not touching the choice-security loop that pairs the id and key lists.

A test should cover four cases. First, with no choice step, `ContinueStory` is called and no effects are added. Second, with an alternate set of three choices, checkpoint 2 adds option 2's effects and checkpoint 3 adds nothing. Third, with no alternate set, the same bounds apply to `pendingChoice`. Fourth, `Advance` receives `1852f, 0`. For the popup, a null versus non-null `pendingChoice` should pick between the one-button override and the other popup form. For the save notes, the queued line should carry the replaced characters on success and the raw localized text on failure.